The monster attribute icon code in the battle UI still switches on Rpg.Model.Attribute with its lowercase members. The rest of battle now treats monster attributes as an enum nested under the battle data's MonsterData. The icon lookup should use that same battle attribute type so it builds against it and picks the right sprite for each element.

Right now the method casts the incoming attr value to Rpg.Model.Attribute. It switches over fire, water, wood, light and dark and sets attrIcon.spriteName to the matching spr_attribute_* sprite. Other battle code and comments now point at Rpg.Battle.Data.MonsterData.Attribute, ordered Fire through Dark. This switch is probably one of the last places still tied to the old model enum. I'll switch the cast and the case labels to the nested enum with its PascalCase members and keep the sprite names exactly as they are. Adding a using for Rpg.Battle.Data would be shorter, but spelling out the full name avoids any ambiguity with other types called Attribute.

The risk is in the numbers. The cast from attr only stays correct if the new enum gives each element the same value the old one did. I need to check that before relying on it. Any value with no matching case still falls through, leaving the icon untouched, just as it does today. A test should feed each attribute value and assert the sprite name that comes out.